The enemy-type-2 controller keeps a private GameObject field that each coconut-throwing branch assigns to the chosen enemy, but nothing ever reads it. Readers assume the stored enemy matters somewhere and go looking for its use. The dead state should go so the code shows only what drives the throw, and the throwing behaviour for all six slots should stay the same.

In the branch that picks which type-2 enemy throws, each of the six cases checks its `GameController.instance.bol_enemyType2` slot. It sets `CoconutController.instance.id`, sets `path` to the matching "Co1" through "Co6" iTween path, copies the enemy into `tempObj`, and calls `ControllerMove` with that enemy, a direction flag, and the index. `ControllerMove` already gets the GameObject directly, and nothing in this file reads `tempObj`. The field is private, so no other script can reach it. It is pure write-only state, probably left over from an earlier design.

I'll delete the field declaration and all six assignments. I considered keeping the field and wiring it into `ControllerMove` so the method reads it instead of a parameter, but that adds hidden coupling for no gain. I'll keep the separate `temp` field, since I haven't confirmed it's unused. I'll grep the file for `tempObj` to make sure no reference survives, so the build stays clean. There is no behaviour change to test, beyond confirming that each slot still throws along its own path with the same id and direction flag.